On the safe place screen, typing driver notes before picking any place turns Save on, so a user can save notes with no safe place selected. Save should stay disabled until a place is chosen, and only then follow the existing "changed since last save" rule.

ValidateForm currently enables Save whenever the selected item's name differs from the previously saved place's name, or whenever the notes differ from the previously saved notes. With nothing selected and nothing saved, both names are null and compare equal, but editing Notes alone still makes the second clause true. So entering "Behind the pot" on a fresh screen enables Save with no place chosen.

I am guarding the whole expression on _selectedItemName being non-null and keeping the existing change check inside it unchanged. That keeps the "same place, same notes stays disabled" behaviour described in the comment, and I am updating the comment to mention the new requirement. I check _selectedItemName rather than SelectedItem, on the assumption that it is the field the selection command sets. That is worth confirming. I should also confirm ValidateForm runs on both notes and selection changes.

The test should set Notes first, assert IsSaveEnabled is false, then select Porch and save.